The export test's cleanup leaves the host definition behind. A delete-host job with DeleteDisk removes only the VM and its disks. The host entry then stays, so deleting the web group and the category group afterwards fails or leaves state that later test runs trip over. The cleanup should leave nothing behind.

After checking the exported OVF disk capacities and deleting the exported file, the test runs one jobs/deletehost call with DeleteDisk true and asserts that the job finishes. It then deletes the groups category/web and category. The deletehost endpoint probably works in two stages per host. The first call on a host that still has a VM removes the VM, with disks here because of DeleteDisk. Only a second call removes the host's definition. So h1 probably survives the single call, and the group deletes then run against a group that is not empty.

I am adding a second deletehost call for the same host, without DeleteDisk, before the group deletes. I am also adding a comment that explains the order. I am not asserting a finished job on the second call, because what it returns still needs a look. Making the endpoint remove everything in one call would change behaviour beyond this test. Other tests that build hosts through this API probably need the same double delete, so they still need a look.